In the workflow action dialog (Done, Send Back, Reassign), changing the step reloads the queue list. If the queue already picked is not in the new list, the combo box goes blank, but pressing OK still sends the tasks to the old queue. Once the box clears, OK should no longer act on a queue the user cannot see and that no longer applies.

Today `OnParametersSet` checks whether `ComboBoxValue` is still among the `QueueOid`s of a non-null `StepQueues`. If it is not, it sets `ComboBoxValue` to null. That only clears what the box shows. The queue that OK acts on is probably kept in shared state as `State.TargetQueueId`, which was set when the user picked a queue, and nothing resets it here. So the UI and the action disagree. I could check the target against the list inside the OK handler instead, but that repeats the same membership test in a second place. Clearing both values at the one point where staleness is detected keeps them in step. I'll set `State.TargetQueueId` to 0 as the "no target" value, on the assumption that OK treats 0 that way. That still needs a look.

A null `StepQueues` still leaves both values alone. Because `ComboBoxValue` starts at 0, a first list without a queue 0 also zeroes the target. That looks harmless, but the OK handler should be checked. While I'm in this file I'm fully qualifying the localizer as `SharedUI.Localization.Resources`, as the sibling workflow components do, so the short name cannot resolve wrongly. I'm also dropping the `Metis.Domain.Tasks` and `Metis.Domain.Workflow.Common` usings, and I need to confirm it still builds without them. A test should pick a queue, switch to a step whose list lacks it, press OK, and assert the tasks do not land in the old queue.